Some XML doc comments in this class mislead readers. The summary on _guid talks about constructors "shown", as if it were describing an excerpt rather than the real code. The summary on _propertyCached reads "str Cache", which says nothing useful. Both should describe the fields plainly and accurately.

The class holds a private Guid _guid whose summary says no constructor "shown" assigns it, so it stays Guid.Empty. The wording hints that some unseen code might set it, which is not what a reader of the source needs to know. Before rewording it, I still want to check that no constructor actually assigns _guid. If that holds, the sentence can state it as fact. The Dictionary<string, bool> field _propertyCached has the summary "str Cache". That appears to come from the string key type rather than the field's purpose. Given the field name, "Property Cache" is the accurate label.

These are comment-only edits, so behaviour stays the same and there is nothing for a test to pin down beyond the build still passing. Similar wording about "shown code" appears on _InstanceID and the Time property elsewhere, and a summary on ConvertOneBasedToZeroBasedIndex describes something unrelated. Those summaries need the same cleanup so the docs read consistently.